The result processor's per-stage methods all hold the entity they load or create in a local variable named `temp`. One stage names it `temp2`. The stages handle customer master data, task master data, fixing result and raw result. Each of these methods looks up an existing row, creates one if missing, updates fields, saves, and detaches on failure. With such generic names it is hard to tell which entity is in play, especially in the catch blocks and in comments that refer to the variable. The variables should carry descriptive names so the code reads clearly, with no change in behaviour.

Each stage method in this processor works on one entity type. It runs a FirstOrDefault lookup on a unique key combination: SystemNumber and InstallationNumber for S_CustomerMasterData, CustomerID, TaskGUID and Version for S_TaskMasterData, and DatabaseID and TaskID for S_FixingResult and T_RawResult. If nothing matches, it builds a new entity and adds it to the context. It then sets properties, calls SaveChanges, and stores the entity on ci.CurrentlyProcessedFile. On failure the catch detaches the entity if the variable is non-null. The variable that carries all this is `temp`, or `temp2` in the raw result method. Nothing about `temp2` needs a second temp, since there is no first one in that method. It is just an unclear name.

The problem is readability. In the fixing result method, `temp.FixingResult` sits next to a local string `fixingResult`. It is easy to misread which one holds the stored value and which holds the value from the XML. The customer method also has a comment, "Set even when temp is null", that refers to the variable by name.

I'll rename per method. `customerMasterData`, `taskMasterData` and `rawResult` match the property names they are assigned to on CurrentlyProcessedFile, which makes the final assignments obvious. In ExecFixingResult I can't use `fixingResult`, because that local already exists for the computed status string. So I'll use `fixingResultEntry` for the entity. I'll avoid `result` or `entity` as generic alternatives; they would bring back the same vagueness. Introducing a shared helper for the lookup-or-create pattern is tempting, since all four methods repeat it. But the methods differ: the customer one has a nested try, the fixing one has an else branch, and the context add methods are different. That helper would be a behavioural refactor, not a rename, so I'll keep this purely mechanical.

Edge cases are about scope, not logic. In the task, fixing and raw result methods the variable is declared outside the try so the catch can detach it. The renamed declarations must stay there. In the customer method it's declared inside the outer block and used in the inner catch, where it is detached and reset to null. That null assignment must still hit the same variable that is later assigned to CustomerMasterData, so the caller still sees failure. The fixing method's "keep Succeed/Suceed" comparison has to reference the entity and assign into the local string `fixingResult`, exactly as before. Mixing those two up would be the one real risk in this rename.

Beyond the identifiers, the comment in the customer method that says "temp is null" should become "customerMasterData is null" so it stays accurate. No other files reference these locals, since they are method-scoped. The inline comments about Provider derivation, RSPVersion sourcing and ResultID throwing when RawResult is null stay as they are.

A test would pin down that behaviour is unchanged. A new customer/task/raw/fixing row is created when absent, and an existing task/raw/fixing row is updated when present. On failure the entity is detached and, for customers, CustomerMasterData is null. A prior "Succeed" or "Suceed" is retained on a later "Healthy" check. Existing tests around these stages, if any, should pass untouched. A compile plus one end-to-end run over a sample result file would probably be enough confirmation.